The world-look test suite covers the fog and stencil setup, but the ambient animation and presentation scripts have no tests at all. This includes the sine-driven movers, rotators and scalers, the UV scroller, gradient vertex colours, render-queue overrides, shader lights, the Bezier wind trail and the lerp manager. A regression in any of them would only show up as the world looking wrong in play. I want headless tests that pin down the exact behaviour of each script over simulated time, so that changes to the host or to these scripts break loudly instead of silently.

The existing tests in this class build GameObjects with the Obj and Add helpers, run the headless host, and assert on material or transform state. The most recent one checks a material colour and the _StencilRef int. Nothing exercises the time-driven cosmetic scripts, so I am adding a group of facts that use the same helpers plus HeadlessHost.Run, RunUntil and Step, and asserting values I can derive by hand.

For the sine scripts I choose speeds of π/2 so that whole seconds land on quarter periods. After 1s the mover should sit at +moveDistance on local Y, and after 3s at −2. The swing should reach 45 degrees, then 315, which is −45 wrapped. The scaler should reach maxSize at the peak and 1.25 a second later, then 1 at the trough. The mover starts at (5,0,5), yet I expect the local position to be (0,±2,0). So I am probably pinning down that the script rests around the origin, not the spawn point. I need to check that in SinMoveObject before trusting the test.

For the rotators I set the absolute rotation to 30 degrees before RotateObjectInAxis activates. After one second at 90 deg/s I expect 90, not 120, which suggests it sets rotation absolutely from elapsed time. RotateObjects keeps 30 and adds its own default speed to reach 120. Both expectations rest on reading those scripts, which I still need to confirm.

ScrollingUVs should write only the indexed material. After 3.2s the offset (0.25, −0.5)·3.2 = (0.8, −1.6) should read (0.8, −0.6), so y wraps into the unit range. Once the renderer is disabled it must stop scrolling. Gradient colours should lerp by normalized height. For that test I use three vertices at y 0, 0.5 and 1, and the colours must go to the instanced mesh, leaving the shared asset's colours empty. SetRenderQueue with a single queue should touch only the first material and leave the second at 2000. With a queues array it should apply per material and ignore the extra entry. ShaderLight should publish _Lamp_pos, _Lamp_radius from scale, and a falloff of 5, and it should follow moves on the next step.

The wind trail test is the riskiest. It needs two curves along X and Z at height 5, an initially inactive curve group that the script must activate, and a material that must be instanced. Over three runs it should reset near the origin, keep time at 2, be halfway after 1s with width scaled by the linear curve to 0.25, and finish at 30 with time 0 and full width. The axes must alternate between consecutive runs, which is the "different curve each time" guarantee. I'm relying on a Linear() helper that the class probably already has, and it needs a look.

The LerpManager test checks the singleton wiring and InstancesParent.instance, and then three loop types. The ease-in-out position after 0.2 of 0.8s should sit behind linear, inside the range 1 to 2.2. The ease-in rotation after 0.2 of 1s should lie between 22 and 30 degrees. The "once" scale should be linear at about 0.8. After 1.1s total, all three must land exactly on their targets. The exact landing is the key thing to pin, because a lerp that overshoots or stops short is the usual bug. I'll use Select on sharedMaterials, so the file needs System.Linq, which I should confirm is already imported.